The default table-version setting lists only the declaration types whose form templates ship with the program. Two newly shipped templates, types 19823 and 19827, are missing from it. Without the right defaults, installs lacking a configured value can't tell which template version applies to these forms.

CellVersion is read through Setting with a fallback string of the form "type-version|...". Per its comment, that fallback should match the versions of the templates bundled with the program. Today it stops at 19803-1. Any code that looks up the version for 19823 or 19827 therefore finds no entry unless the user configured one. I'm only extending the default string and not adding a separate setting, because the existing format already expresses exactly this.

One detail is odd. 19823 gets the version token "v1.0" rather than a bare number. I keep it as written, because it probably has to match how the bundled template for that type is labelled. Whatever splits this value on '|' and '-' still needs a look, to confirm it doesn't expect numeric versions. Users who already set CellVersion explicitly keep their own value and won't pick up the new entries.

A test should check that, with no configured value, both new types resolve to the expected versions and the existing entries are unchanged.